Some parts of the unit event edit view model are harder to read than they need to be. In the save path, the result of Update or Insert goes into a variable named er, which sounds like "error" even though true means success. The needs and shifts display builders also create an empty list that is thrown away immediately. Please make this code say what it does, with no change in behaviour.

When an event is saved, the code calls UnitEvent.Update() if EveId is greater than zero and UnitEvent.Insert() otherwise, and stores the boolean result in a variable named er. It then shows AppResources.EventError with UnitEvent.ErrorMessage when !er. The name reads as "error", so the negation looks backwards even though the logic is right: false means the save failed. I'll rename it to saved so that "if (!saved) show error" reads the way it works. It is a local rename with the same initial value and the same checks, so nothing else in the file depends on it.

In BuildInitialNeedsDisplay and BuildInitialShiftsDisplay, each list starts as an empty list and is then replaced straight away by the awaited result of GetUnitEventNeeds or GetUnitEventShifts, with `?? new List<...>()` as the fallback. The first allocation is never used. Declaring the variable directly from the awaited expression gives the same behaviour, because the null-coalescing fallback still covers a null result. I'm leaving the async void signatures and the rest of each method as they are, since changing them would change behaviour and is outside this cleanup. No new tests are needed. Any existing checks that a failed save shows the alert, and that a null service result gives an empty display, should still pass unchanged.